A 座標系設定 row of type BC (or any other local-system type numbered above 9) has its point IDs ignored when the sheet is read. So a support plane defined in that local system, such as BCY in a cylindrical system, is not placed in the Nastran deck, and the constraint lands on the wrong nodes or on none.

In `MdSprGet`, reading a `LocalId` row only does something with the ID columns when `Ln(...).iType` is between 2 and 9. Inside that range, a row with no IDs (`pnum = 0`) is rejected with "IDは最低1つは入力して下さい。", and otherwise `p` takes `varNodeMesh`. Types from 10 up fall through both branches, so `p` is never filled and nothing warns the user. That is probably why a BC-type system never reaches the boundary-condition output. Types 10–15 need the same handling, so I'll raise the upper bound to 15 in both branches. Adding separate branches per type would only copy the same code. One side effect is that rows of those types with no IDs will now be rejected, where before they were silently accepted.

The related work goes with it: MOMN/DISN/ROTN and the B variants inheriting coordinates, and 41/51/61 rows writing coordinates. The test runs `csys_lnbc.inp`, where BCY sits at θ = 30° in cylindrical system 3. It checks that exactly one SPC1 card has "3" as its third field, and that this card is {"SPC1", "1", "3", node} for the single node at (866.0254, 500, 0).